The G_MainTimeline partial class fails to compile because many of its fields (startgame, speed, mutesfx, scorex, livesx, myChannel2, __l_minigameloop7_i and others) are declared in several partial files. Each member should be declared exactly once so the project builds.

Each minigame part of G_MainTimeline declares its own copy of the state it touches. This part declares ellie, the hit boxes, minigameover, the sound fields, startgame, difficulty, mutesfx, scorex, livesx, basespeed, ellietouching, elliespeed and __l_minigameloop7_i. Sibling parts declare many of the same names. Since all of these are one class, the compiler rejects the duplicate members. Renaming them per minigame is not a fix, because the loops really do share this state: startgame, mutesfx and the score and lives counters are the same fields on every screen.

My plan is to keep a single declaration for each field and delete the copies. In this part I keep only the note-pick and timer fields that are specific to it. hitleft, hitright, hittop, basespeed and elliespeed probably live in another part, but I still need to confirm that every name I drop from here is declared somewhere else. Some copies carry initializers such as null or default(object), or doc comments, so I have to check that the surviving declaration keeps whatever initial value and explanation matter. The main test is that the whole class compiles with no duplicate-member errors. After that, the minigame loops should still read and write the same shared fields.